A client that syncs action data from a remote host cannot ask for the actions that changed since a given time. The updated-actions request simply fails as not served, so the client has to re-read every patient's actions to catch up. The request should work for the remote host: return the changed actions, paged like other searches, and return nothing when the time given is later than every change. The web API tests should cover it.

Right now GetUpdatedActions in the remote-host business layer just throws NotServed. The remote host does keep a LastModifiedDate on each action, so I can answer the request. I list the patients through FindPatients. For each patient I call GetActionsAsync with an empty DataTypes array, keep the actions whose LastModifiedDate is at or after filter.UpdatedSince, and map them with ToAction. A PageSize of zero or less means everything comes back in one page. I take Skip(Page * pageSize) and Take(pageSize) and report TotalCount. The remote call could return something other than an array, so I treat that as empty. GetUpdatedPatients is a different case: the host's patients carry no date of their last change. So it should not claim "not served". It should throw a NoahException that says why.

In the web test that already posts an action and checks its formats and fast view, I add two checks and rename the test to match. A post to api/patients/actions/updates with UpdatedSince one minute in the past must include the new action's Id. The same post with a time one minute ahead must return an empty Actions list. The inclusive >= comparison and how local versus UTC times compare still need a look, because a mismatch there would break the first check.